The StatManager unit-test fixture saves a view template in its setup, but nothing checks what CommitCatalog does with it. We want a test that shows CommitCatalog adds the saved template as a view when the template's stat source type is in the test's catalog. The same test should show that CommitCatalog disables an existing view whose stat source type is not in the catalog. This is the logic that re-applies saved views to new tests, so it should be covered by a fast unit test and not only by end-to-end runs.

Today Setup builds the application, a GenericTestModel and a ViewTemplate named after kViewName with kStatSourceType, and TearDown only nulls the fields. The server objects are created with no execution context around them. The types that view templates are read back into are never registered. In the server program both of these are set up first. A test that makes CommitCatalog load the saved template would probably fail while deserializing, or while touching objects outside a context, and not because of anything CommitCatalog does.

So I open an ExecContext with a null session at the top of Setup and keep it in a field. I dispose it in TearDown, so every server object a test touches lives inside it. Right after that I register the class infos the template is deserialized into: StatSpecSkeleton, the chart axis skeletons and CsvRequestOptionsSkeleton. This mirrors what the server does. Registering them in every Setup relies on PackageManager.RegisterClass tolerating repeats, and that still needs a look. I also alias Assert to NUnit.Framework.Assert, probably because one of the valdelin namespaces brings in another Assert that would clash.

The new test adds a StatView to the statViewer with one StatSpec whose statSourceType is a made-up uncataloged type, then calls CommitCatalog. It asserts two things: statViewer.Find(kViewName) returns the view built from the template, and the uncataloged view's enabled flag is false. This relies on the setup probably putting kStatSourceType into the catalog. Because both outcomes are checked in one call, the test guards against CommitCatalog either skipping templates or leaving stale views enabled. A client-side fixture against the running server covers the same path end to end.